Crusty's eyebrows end up in the wrong place after his sleep animation is interrupted. They stay part-way down, and the next animation starts from there. Every time he reacts, his eyebrows should start from their normal resting position, however the previous sleep ended.

The sleep animation lowers Eyebrows over time. When it is cut short, nothing puts them back. The routine that activates Eyebrows[1], resets the Mouth and Bubble scales and then runs its timed loop from starttime leaves the eyebrow positions alone. It therefore starts from wherever sleep left them. If its motion is relative, the offset probably builds up with each interruption.

Resetting at the end of the sleep routine would not help, because an interrupted run never gets there. So I capture both eyebrows' localPosition in Awake, before anything can move them, and restore both at the start of this routine, next to the existing scale resets. This assumes Eyebrows has at least two entries, as the code already does. A test should interrupt sleep part-way, trigger this routine, and check that both eyebrows start at their authored positions. It should also check that repeated interruptions cause no drift.